The saved setup XML writes the alarm-popup value under the LANGUAGE element, so the language visibility setting is never actually stored and comes back wrong after a restart. The EAP visibility setting also needs to be saved in the same file so it survives restarts.

When the top setup configuration is written out, the code builds an XML document element by element from m_topSetupConfig. The LANGUAGE element takes its InnerText from _strAlarmPopup_Enable, the same field the alarm popup element right before it uses. This is probably a copy-paste slip. The result is that the language-visibility choice is replaced by the alarm popup flag whenever the file is saved. The fix is to read _strLanguage_Visible for that element.

I also need to persist EAP visibility. I will add an EAP element right after LANGUAGE, filled from a new _strEAP_Visible field, and keep the same flat one-element-per-setting layout the rest of the writer uses. Some other pieces still need checking. The config class needs the new field with a sensible default. The loader has to read EAP back, and it has to handle older files that lack the element without throwing. The reader for LANGUAGE should also be checked, to confirm it maps the element to the language field. A test should save settings where the alarm popup and language values differ, reload them, and assert that both values, and EAP, round-trip independently.